The registry search in VReg splits its work among up to eight worker threads that all read the registry at the same time. Under Mono the registry is not safe to read from several threads at once, so a search there cannot be relied on. I want the search to stop reading the registry concurrently while keeping everything callers depend on. Each hit must still arrive through SearchFound on the thread that called DoSearch, with the same root name and a worker number from 1 to the thread count. StopSearch must still halt it, and DoSearch must return only when the search is finished.

Today DoSearch opens the start key, reads its child names, and reports the start key's own values with TrN 1. It then deals those names out round-robin to up to min(SearchThreadCount, 8, name count) threads, with at least one. Each thread opens its own base key and walks its share through SearchKey. Hits go into a ConcurrentQueue of Hit objects. The calling thread polls that queue, sleeping 1 ms between passes, and raises SearchFound for each queued hit until every worker has ended, then joins them all. Events already come out on the caller's thread. The trouble is that the workers read the registry concurrently, and Mono's registry does not allow that.

The threads are only there for the reads, so the fix is to drop them. I could put a lock around every registry call and keep the threads. But that would serialize the reads anyway, leave the queue, the polling loop and the sleeps in place, and make it easy to miss one call. Instead the workers take their turns on the calling thread. Worker w still gets names w-1, w-1+count, and so on, in an outer loop over w from 1 to the worker count. Each name goes through SearchKey with TrN = w. Callers keep seeing the same split and the same range of worker numbers, and the only change is that the turns run one after another.

With everything on one thread, the Hit class and the queue serve no purpose. A small private Found method raises SearchFound directly, after checking StopNow. It needs the root name, so that name becomes a field, sRootName, set at the start of DoSearch. That method name clashes with the local called Found in CheckValues, so I'm renaming the local to Where. I'm also replacing the string-based hive lookup, which took RegistryHive.ToString and used Choose with IndexOf plus one. The new lookup finds the hive in an array of the five RegistryHive values and indexes a parallel array of HKEY_ names, which is easier to read.

I'll open the base key once, in a Using inside the Try, and open the start key through it. Every worker's pass then uses that one Root handle, and the base key gets disposed, which the current first open never does. A missing start key still exits without reporting anything. Any exception from the start key or from the walk still ends up in the catch-all, as it does now.

Stopping gets simpler. Found refuses to raise once StopNow is set, SearchKey already checks it on entry, and the worker loop checks it before each name. So a handler that calls StopSearch stops further events at once, with no stray queued hits raised afterwards. If the start key has no children, the worker count is 1 and the loop does nothing, so only the start key's values are reported. The class summary needs to say that the workers now run in turn on the caller's thread and why.

Tests should create a small tree under HKCU and search it with SearchThreadCount 2. For each hit they check that the root is HKEY_CURRENT_USER and that TrN is between 1 and 2. They should cover key names for one level and for the whole tree, and value names and data matched once per value. They should check that a type switch such as DwordS keeps only that type, that calling StopSearch from the handler gives exactly one hit, and that a missing key reports nothing.